The transport pricing common code still reads parameter lists through the old return-type names (ENUM, NAME, REF, VALUE) and the old pricing-table-type names (ZONES_FROM, ZONES_TO, AREA_FROM, AREA_TO). The rest of the project is moving to names that say which parameter column is read, such as ID, Code, Description and NumField1. This class should use those names too, so that it builds against the current definitions and still reads the right columns. Pricing method lookups, the dangerous-goods check, delivery zone codes and descriptions, and zone and area matching must behave exactly as before.

This class reads several parameter lists through clsParamVar. It takes the overall pricing method and the weight basic charge method from the debtor's stored IDs, or from the DEFAULT_PRICING_METHOD client preference, and turns each ID into an enum value with GetEnum and ReturnTypes.ENUM. It builds the method description with GetValue, looking the row up by ENUM and returning NAME. It checks whether a freight type is dangerous goods by returning VALUE for the row's ID. It fills the sender and receiver delivery zone codes and descriptions from DELIV_ZONE through REF and NAME. After that it checks zone and area matches through typPrcCode.Contains and GetMatchedTableID, using ZONES_FROM, ZONES_TO, AREA_FROM and AREA_TO.

The problem is naming. Across the project, ReturnTypes is used with members that name actual columns. The YESNO helper says its rows carry the YesNoType value in NumField1 and reads it with ReturnTypes.NumField1. Other callers are being moved off loose names like Only, ImportID, MLText and Name. This file's older spellings probably no longer resolve, or at least they hide which column they read. For each name I have to decide which column it means. The enum value of a parameter row is stored in NumField1, so ENUM becomes NumField1 in all three GetEnum calls and as the lookup field in the description call. NAME is the human-readable text and becomes Description. REF, the zone code, becomes Code. The freight-type VALUE is compared against PricingParameters.FREIGHT_TYPE.Dangerous_Goods, so it is the numeric enum column, NumField1, and not a text value. The comment about comparing the parameter value rather than the ID still holds. The pricing table types become FromZone, ToZone, SenderArea and ReceiverArea. I am mapping each name by what it means. Another option would be to keep alias members on the enums so old call sites still compile, but that keeps the unclear names in use, and the other files are being moved to the explicit ones. So I will not add aliases.

The control flow stays exactly as it is. A debtor setting of zero or less still gives 0. A NotFound result from the default-preference lookup is still mapped to 0 so that BREAK_DOWN_EACH_LINE applies, and the basic charge method still falls back to ENTER_WEIGHT_BASIC_CHARGE. The CInt(Val(...)) wrappers stay, so an empty result still becomes 0. The zone block still does not reset bFromMatched and bToMatched, so a charge-zone match still counts. The area block still clears them first. A match on either end of the consignment still sets the flag.

One risk is reading the wrong column with no error at all. If DELIV_ZONE keeps its short code somewhere other than Code, the sender and receiver codes would quietly change. I should check the parameter table layout for DELIV_ZONE, FREIGHT_TYPE, CON_OVERALL_PRICING_METHOD and WEIGHT_BASIC_CHARGE_METHOD before trusting the mapping. I also need to confirm that enumPricingTableType really has FromZone, ToZone, SenderArea and ReceiverArea with the same meanings.

Every other reference in this class, and probably in the other partial files of clsTransportPricingCommon, has to be renamed in the same way, or the build will fail or stay mixed. The general freight pricing and email classes are being changed alongside, in the same style.

Tests should pin down the observable results. A debtor with a valid pricing method ID gets that enum value, and its description text matches the row's Description. A debtor with no method falls through to the default preference and then to BREAK_DOWN_EACH_LINE. The dangerous-goods line is appended only for a freight type whose NumField1 equals Dangerous_Goods. The delivery zone code and description match the zone row. The zone and area match flags come out the same as before for matched, reversed and unmatched searches.